The graph properties dialog now needs types from the DalleVex.Components namespace for the graph work going on around it. Bringing that namespace in must not change which result type the dialog stores and takes in its constructor. The dialog has to keep building and keep accepting the FenmeVio user model's result for the graphs that open it.

GraphPropertiesDialog refers to its result type by the partial name UserModel.Results.ResultBase, in both the _result field and the public constructor. Inside the DalleVex.FenmeVio.Dialogs namespace that name currently resolves to DalleVex.FenmeVio.UserModel. I am adding a using for DalleVex.Components so the dialog can reach what it needs from there. Once that import is in scope, the short UserModel prefix can probably resolve to something else or become ambiguous, for example if Components has its own UserModel namespace or type. The compiler would then reject the dialog, or bind it to the wrong type.

I could alias the import or reorder the usings. Spelling out DalleVex.FenmeVio.UserModel.Results.ResultBase at both places is simpler and cannot be broken by later imports, so I am doing that. The constructor's contract stays the same: a null result still removes the General, Custom Data and Traces tabs, and the three axis models are still required. Any other partial UserModel references in the rest of the file still need a look. A build, plus opening the dialog from a graph with and without a result, should confirm that nothing else shifted.